Tax order numbers (Ordnungsnummern) come out wrong when one block of the input is very short. For one group of states, a one-digit tax office means the district and case numbers are no longer padded. For Saarland, a one-digit district leaves the case unpadded. For state 7, a one-digit district skips the padding of the case. The resulting number has the wrong length and layout and will not be accepted downstream. Every block should be padded to its fixed width on its own, whatever the length of the other blocks.

The padding logic in the state switch nests the later blocks inside the else branch of the earlier ones. In the group of cases that includes 14, 15 and 16, padding strFinamt from one digit to "00x" is the if branch. Padding a two-digit office, padding strBezirk to three digits and padding strUntersuchung to five digits all sit in the else. So a one-digit office turns off every other padding step. Case 11 (Saarland) has the same shape: a one-digit strBezirk gets "00" and nothing else happens, so the case number stays short. The comments say this outright, as if it were meant. It can't be, because the final number depends on fixed block widths.

State 7 is handled elsewhere with strFiNummer and strBezNummer, and the problem has another form there. When strBezNummer has one digit, it is padded to four and the method returns at once. The office has already been padded before that point. The case padding, which probably follows the district block, never runs, so the number ends up short or misaligned.

The fix is to make each block independent. The office gets its own if/else-if on length, then the district gets its own, then the case gets its own. Each block depends only on its own length. For state 7 I only need to drop the early return so execution falls through to the rest of the method. I choose this over adding a separate complete padding path inside each one-digit branch. That would copy the case padding a second or third time, and the next person would have to keep the copies in step. Flattening removes the coupling. I also want the misleading comments replaced with ones that state the target widths: office 3, district 3 and case 5 for the group, and district 3 and case 5 for Saarland.

Some edge cases stay exactly as they are. Blocks already at full width fall through every condition untouched. The case chain only handles lengths 2, 3 and 4, so a one-digit case is still not padded. I'm leaving that alone here, but it probably deserves a look, along with whatever validation runs before this point. For state 7, I need to check that nothing after the district block relied on the early return, for example by treating a four-digit district that began with a single digit in some special way. From the structure it looks like plain sequential padding and then assembly.

No signatures change, and callers of OrdnungsNummerOk get the same ref outputs, only correctly padded. I should check whether the other states in this switch have the same nested-else pattern. The hunks I'm fixing cover the 14/15/16 group, Saarland and state 7.

A test should pin down the cases that are broken today. For state 2, "9/15/8155" should yield "9009001508155", so the office, district and case are all padded even with a one-digit office. That assumes state 2 falls into the same branch group, which I should confirm. For Saarland, "5 123" should yield "1100000500123", with the case padded to five after a one-digit district. It would be worth adding a state 7 input with a one-digit district as well, to lock in the removal of the early return.